Tasks reuse stale progress. After a kill task finishes and the same task is set again, the progress line should start over at 0/2, but the shared task definition seems to lose its count. The Eat button should also stay available after eating once.

Killing the target drops Tasks.current_task.TotalReq to 0, and the progress line then reads "Completed: 1/2". My guess is that SetTask hands out the task template itself rather than a copy. If so, the kill counter wears down the template, and calling SetTask(15) again starts from the spent count instead of 0/2. I plan to give the current task its own copy when it is set, so the template keeps its count. Resetting the count inside SetTask from a saved original would also work, but it would leave every other field of the template open to the same kind of change, so I prefer the copy. I still need to check which other callers read the template directly.

For the tests, the kill test should call SetTask(15) a second time after completion and expect "Progress: Completed: 0/2". In the eating test, the first "click Eat" at (-10, 12) currently goes unchecked. It should also run "show" and assert that "[Eat]" is on screen, so that the button is known to be present there before the second eat at (0, 30) and its hunger and water checks.